The composition show component has misspelled names: the phase field is m_phanse, the length constant is BACE_LENGTH, and the public method the composition screen calls is SetBaceEquip, with a matching "Bace" comment. These typos make the code harder to search and read. They also put a wrong word into a public API that other scripts have to type. The names should read as the plain English words "phase" and "base", and every caller should be updated to match. The show must behave exactly as it does now.

CompoShow steps through its animation with a SHOW_PHASE enum held in a private field named m_phanse. Begin sets that field to BEGIN. Update switches on it and moves it forward through JIN, EQUIPMOVE, FLASH and END as timers and tweens finish. There is also a private constant BACE_LENGTH set to 640.0f. A public method SetBaceEquip(EquipInv) fetches the sprite references, and a comment above it says "Bace設定". These are all misspellings of "phase" and "base". Nothing is wrong at runtime; the names are simply wrong.

I'll rename m_phanse to m_phase, BACE_LENGTH to BASE_LENGTH, and SetBaceEquip to SetBaseEquip, and fix the comment. I am renaming in place rather than adding a correctly spelled wrapper that forwards to the old method. A wrapper would leave the typo alive, and both names would then show up in autocomplete. Renaming the private field and constant only affects this class. For m_phase I have to catch every assignment and the switch in Update, and missing one would stop the build. BACE_LENGTH is not read anywhere inside this file, so only its declaration needs updating.

The public method is the part that reaches outside the file. CompoMain.SetCompoShowData calls m_goCompoShow.SetBaceEquip(m_base.m_equipInv), so that call has to change at the same time. I should search the project for any other caller of SetBaceEquip. Unity can also refer to methods by string, through SendMessage, Invoke, or UI event bindings stored in scenes and prefabs. A string reference like that would not cause a compile error and would fail silently at runtime, so I need to check for those as well. The field m_phanse is private, so a serialized-name mismatch in the inspector should probably not matter. Still, it is worth confirming that it is not serialized anywhere.

The comment above SetBaseEquip says the sprite references are fetched there instead of in Start, so the call must happen before the show reaches JIN. The rename keeps that ordering rule unchanged. CompoMain's call site stays where it is, so the timing is the same as before.

There is no new logic to test. The project has to compile after the rename. A manual or play-mode run of a composition should confirm that the show still goes from BEGIN to END, hides the panel at FLASH, and sets m_bEnd. That would show the equip data is still passed in before the show starts.